A grid plane written in the older (v8.5-style) layout does not read back correctly. When the text that StructGridPlane.ToString produces for that layout is parsed again, the elevation comes from the wrong field, and every extended field shifts by one: elements name, span, angle, description, tolerance, storey flag, grid type, and the below and above heights. So a plane with elevation 3.5 and heights 0.1 and 0.2 does not round-trip. The parser should read exactly what the writer emits, so saved models reload with their grid planes intact.

In the older-layout branch, Parse takes the plane number from field 1, the name from field 2 and the axis from field 3. It then reads elevation from field 5 and the extended block from fields 6 to 12. It reads the extended block only when there are more than six items, and the below and above heights from fields 13 and 14 only when there are more than thirteen. The writer puts elevation right after the axis, in field 4. So the reader skips one field that the writer never emits, and every later field is taken one slot too far along. Below and Above are read from the wrong positions, and on a record that just meets the thresholds the last index may fall past the end of the list.

I'll move every index down by one. Elevation comes from field 4, the extended fields from 5 to 11, and Below and Above from 12 and 13. The count guards become "more than five" and "more than twelve" so the optional groups still start where they actually begin. I could instead change ToString to pad an extra field. But the writer is what existing files were saved with, so the parser is the side to fix. I'll also reword the comment to say the layout is the one ToString writes, so the two sides are tied together explicitly.

A test should build a plane with a known elevation and non-zero Below and Above. It then writes the plane with ToString for v8_5, relabels field 0 as GRID_PLANE, parses it back, and checks that elevation, Below and Above all match. That pins the elevation index and the Below and Above indices in one pass.